The test for picking an alternative image for a mosaic tile also asserts that clicking the alternatives list before any tile is selected changes no tile. That is not a behaviour we have agreed to guarantee, and it makes the test brittle. The test should check only the agreed flow: select a tile, click an alternative, and the tile takes it.

Right now the test takes source.goodImages[3] as the alternative and works out a row height from its bitmap height divided by 2.5. It then sends a left click to panel3_MouseDown before any tile is selected and asserts that tiles[0].pikofoutputimage is still the same object. Only after that does it right-click the tile through panel1_MouseDown, check that tile.selected is 1, click the list again and check that NumberOfGoodImage is 3. The first click pins down what happens with no selection, which is probably not specified anywhere. The same kind of extra assertion, about language packs in subfolders, is being dropped from another test at the same time.

I will remove the early click and its assertion and keep the rest of the scenario. The alternative and height are then only needed after the tile is selected, so I will declare them there in one place instead of assigning the alternative twice. The y-coordinate formula for the list click stays the same, so the main assertion on NumberOfGoodImage still checks the same row. If the no-selection behaviour is ever decided, it should get its own test.